In the tree layout, leaf nodes ignore their port constraints. A leaf's shape is adjusted for the parent connector direction, but that adjusted shape is thrown away, so edges into leaves attach at the wrong side. Leaves should respect port constraints the same way inner nodes do.

For a leaf (OutDegree equals 0), the method builds two shapes from CreateNodeShape(localRoot), sum and current. It calls AdjustToPortConstraint(localRoot, parentConnectorDirection, sum) and then returns current. Current never gets the port adjustment, so the adjustment is lost. The comment above the branch even says the port adjustments on sum are not part of the result. That is the bug, not a design choice, so the comment has to go as well.

The smallest fix is to return sum, the shape that actually got the adjustment. Calling AdjustToPortConstraint on current instead would also work, but it adds nothing. Sum already exists and is adjusted. For a leaf both shapes start out identical, so nothing else differs. The branch for nodes with children is left alone. A test should lay out a parent with a leaf child under a non-default port constraint and check that the leaf's returned shape shows the adjustment, not the bare node shape.